The finance report tests depend on data that is not always present. Voiding a payment writes a "red" entry under the income and expense current-account types (ids 1 and 2), and a fresh database does not have them. Separately, the lead product helper gives up as soon as product P-Lead-1# exists. If that product was created elsewhere, under a different category, suppliers 1 and 2 may have no usable quotation for it, and contract confirmation then fails. Setup should leave the database in the state these flows need, whatever ran before and in any order.

Today the per-test setup inserts a bank, a country and a fresh CurrentAccountType ("合同到款" plus suffix) and lets the identity column assign the Id. Nothing guarantees that rows with Id 1 and Id 2 exist. The voiding path probably looks up type 1 for income and type 2 for expense by fixed id, so on an empty database it fails or writes a dangling reference. I want setup to make sure those two rows exist. I insert them with explicit ids under OVERRIDING SYSTEM VALUE so they really get 1 and 2, and use ON CONFLICT DO NOTHING so reruns and parallel fixtures do not fail. Forcing ids leaves the identity sequence behind. The very next insert of the test's own type would then collide with id 1 or 2, so I bump the sequence with setval to max("Id") straight after.

EnsureLeadPriceAsync has a different weakness. It treats "product P-Lead-1# exists" as proof that everything downstream exists too: suppliers 1 and 2, the "finlead" category, and an approved quotation with a price for the product from each supplier. That only holds if this helper created the product. If another test created P-Lead-1# first, the early return skips the quotations, and confirmation cannot find an offer. A second problem follows from the same case. The existing product may sit in a category whose SystemName is not "finlead", so a quotation posted with a hardcoded "finlead" would not match it anyway.

I restructure the helper so each prerequisite is checked on its own. The supplier loop moves ahead of the product check, so it always runs, and otherwise stays as it is. Only the category and product creation go inside an "if missing" block. After that I always read the lead product's id, then the SystemName of the category it actually belongs to, and pass that name into the quotation post. I considered always creating a fresh product with a unique number instead. I rejected it because confirmation probably looks up the lead by that fixed product number, so reusing and repairing the existing row is the right approach.

For each supplier I skip creating a quotation if one already covers the case. That means a SupplierProductPrice for the lead, joined to a quotation from that supplier with SupplierQuotationStatusId 20 and an area range that includes 0 (AreaMinPrice <= 0 and AreaMaxPrice >= 0). This probably mirrors what confirmation filters on. Without the check, repeated calls would stack extra quotations, and the "max(Id) for this supplier" lookup that follows could pick up an unrelated quotation. One edge case is a quotation that exists but is not yet approved or has no price. In that case the check does not match, so a new one is created and the rest of the loop presumably approves it and adds the price as before.

The hardcoded range 0 to 100000 and the price of 15 stay unchanged. So does the supplier order of 2 then 1, which probably matters for which offer confirmation picks. No other file changes. The assumption that status 20 means approved is one I should confirm against the quotation workflow.

The tests should pin down several things. Voiding a confirmed payment succeeds on a clean database and produces red entries under types 1 and 2. Setup runs twice without error and without leaving the sequence behind. Contract confirmation still works when P-Lead-1# was created before this helper ran, including when it sits in a category other than "finlead".